Plain text arguments, especially ones containing spaces such as a sentence, are wrongly treated as polyline curves or fail to parse. Text should come through as text, and only input that really looks like x,y,z points should become a point or a polyline.

Right now `Parse` tries a number, then a boolean, then splits the text on spaces and runs every piece through `ParsePoint` before deciding anything. If there is more than one piece, it returns a `PolylineCurve` no matter what the pieces contain, so "hello world" becomes a curve, or `ParsePoint` fails on it, depending on how it handles bad input. The comma-count check only guards the single-piece case, and even then only after `ParsePoint` has already run on that piece. The root problem is that the shape of the input is checked after parsing, not before.

I'll check the shape first. If splitting gives no pieces, as with an empty or all-space string, or any piece does not split into exactly three comma-separated parts, I return the text unchanged. Only then do I call `ParsePoint`, returning the single point or a polyline. `If` needs `CObj` so both branches share the type Object. A piece like "a,b,c" still passes the shape check, so how `ParsePoint` copes with non-numeric parts needs a look. Tests should cover a multi-word sentence, a single word, one point, several points, a mix such as "1,2,3 foo", and blank input.